The AI assistant's type info service mishandles artifact relationships when a context type is given but no target type. It dereferences the target type unconditionally, so it fails instead of listing the context's relationships. Relationships where the context sits at the target end are also treated as if the context were the source, which reverses their direction. Separately, the check that pairs relationship end properties lets a match from one pair carry over to every later pair. I want each relationship reported with the correct orientation, and each pair judged on its own merits.

In the branch that works from a context type, I collect the context stereotype's artifact relationships twice: once where it is the source (`GetArtifactRelationshipsAsSource`) and once where it is the target (`GetArtifactRelationshipsAsTarget`). Both loops pass `_contextType.StereoType` as the source and `_targetType.StereoType` as the target to `TryAddArtifactRelationships`. Two things go wrong there. If no target type was supplied, `_targetType.StereoType` throws. And in the as-target loop, the context ends up in the source slot even though it sits at the target end of those relationships, so the orientation is backwards.

For the missing target I fall back to the relationship's own opposite end. In the as-source loop that is `relationStereoType.RshipTargetStereotype`. In the as-target loop it is `RshipSourceStereoType`, with the context passed as the target. The method already has a comment saying a missing context or target falls back to the relationship's own end, so this matches the existing intent. I prefer it to skipping relationships when `_targetType` is null, because with no target the caller wants every relationship the context takes part in.

Inside `TryAddArtifactRelationships`, `contextType` and `targetType` are filled from the source and target stereotypes when `_contextType` or `_targetType` is null. Once I pass the context at the target end, those fallbacks would swap the roles. So I add an optional `isContextSource` parameter, defaulting to true so the existing calls keep their meaning. When it is false, the context fallback takes the target stereotype and the target fallback takes the source stereotype. A plain bool seemed simpler than another overload or a wrapper type. In this branch `_contextType` is already set, so the practical effect is on the target fallback. It now receives the relationship's source end instead of the context itself. The `else` branch needs a check of how it calls this method, but it gets the default and should behave as before.

The second problem is in the loop over end-property pairs. The four flags are computed as `flag || SubsetsSupportsType(...)`, and the existing comment admits they are never reset. After one pair matches, every later pair passes the acceptance check, even pairs whose subsets do not support the context or target. I assign each flag fresh from `SubsetsSupportsType` on every iteration and update the comment to say so. I still need to look at whether anything after the loop reads these flags expecting an accumulated "any pair matched" value. If it does, that code needs its own accumulator.

There are a few edge cases. A relationship whose source and target stereotypes are the same is found by both lookups, and `addedRelationships`, keyed by relationship id, keeps the first hit. That means the as-source orientation wins, which seems fine. If `RshipSourceStereoType` or `RshipTargetStereotype` can be null for some relationship, the fallback moves the null into `GetObjectifTypeType`. That needs checking, though I expect both ends to be set for artifact relationships.

Tests should cover four cases. A context type with no target type should list relationships without throwing. A relationship where the context is at the target end should produce an entry with the context as context and the relationship's source end as target. A relationship where both ends are subsetted should have a non-matching pair rejected even after an earlier pair matched. The existing case with both context and target supplied should return the same relationships as before.